Users of a tenant can't sign in today. The user repository is an empty class: there is no way to find a user by e-mail within a tenant, by user name, or by id. Sign-in needs these lookups. A user's e-mail should resolve to their user name, case-insensitively and scoped to the current tenant. The signed-in user also needs to come back with their role and their tenant's details, so the session can be filled and the user sent to the right home page.

Right now IUserRepository and UserRepository are empty shells. The class implements the interface but holds no queries and no constructor, so nothing can read NS_TblUser. The account controller's login flow calls a user service's PasswordSignInAsync with the e-mail, password and visitor's TenantId. It then maps the returned UserDTO onto UserSession by member name. Underneath, the service probably needs three reads: user name by e-mail within a tenant, user by user name, and user by id.

I'll make UserRepository derive from BaseRepository, taking a DbContext as TenantRepository now does, and use Dapper on the shared Connection rather than EF sets. One SELECT constant joins NS_TblUser to NS_TblTenant and left-joins NS_TblRole, so a user with no role still loads. Columns are aliased to the UserDTO member names. The role name goes out twice, as NameRol and UserRole, and the e-mail as both Email and UserEmail. That way the DTO fields named as in UserSession map across by name. UserDTO also has to gain RoleId, the boolean flags, CreatedDate, IdIndustry_Id and the tenant fields.

Edge cases need care. A tenant's TenantSubdomain is a '|'-separated list, so I expose only the first entry, trimmed, with split_part. The e-mail lookup compares lower() on both sides and trims the input. A null e-mail becomes an empty string instead of a null parameter. It is always filtered by TenantId, because the same address may exist in another tenant. Every method returns null through QueryFirstOrDefaultAsync when nothing matches, and the interface documents that. GetByUserNameAsync is not tenant-scoped, since the user name is presumably unique. That is worth checking.

The DI registration probably has to pass a DbContext to the new constructor, which still needs a look. Tests should cover a few cases: a mixed-case, padded e-mail resolves within the right tenant and returns null for another tenant; a user without a role loads with null NameRol and UserRole; and TenantSubdomain returns only the first list entry.